Two problems in the cross-promotion bundle manager. When several callers ask for the same bundle before it finishes downloading, only the first callback runs and the others never fire. Also, a bundle that downloads fine but lacks the app's expected asset appears to hold up the queue, so other apps' bundles never load. Every waiting caller should be answered, and a bad bundle should not stall the rest.

Today the completion dispatch finds the first queued CompletionJobInfo whose bundleName matches, invokes it, removes it and returns true. Any other callbacks queued for the same name stay in _callbacks with nobody to call them. I will loop while a match remains, calling and removing each in queue order, and return whether any ran. I prefer this to rejecting or merging duplicate requests at queue time, because callers legitimately pass different closures. The existing RAM-cache test should register two callbacks for one name, wait until both have run, and check the order: the name, then "also " plus the name, then "Downloaded from RAM" for a third request made after completion. DownloadCompleted should still not fire on that path.

For the stall, I suspect that when a bundle loads but holds no object for the app, the path that frees its download slot is skipped. That still needs a look. A test uses apps w1a, w1b and w1c with a manager built by MakeManager(2). It serves w1b's bundles normally and serves w1a's icon bundle with unrelated content. It then requires w1b-banner-en to appear within the timeout and w1a-icon-en not to have appeared by then. Alongside this, GetLangFromBundleName should look for the last dash only before ".unity3d", so URLs with versioned queries parse correctly.